The send-button and message-field lookups in this view use raw numeric view IDs (2131493118, 2131493117). These are opaque and break silently whenever the generated resource IDs shift. The lookups should refer to the generated resource constants, consistent with the rest of the codebase.

Right now the view finds its send button with FindView<Button>(2131493118) and its message field with FindView<EditText>(2131493117). Those integers are hard-coded copies of generated resource IDs. Adding or reordering layout elements renumbers the generated IDs, and when that happens the lookup can return null or the wrong view. The failure would show up here when _sendButton.Visibility is set or the Click handler is attached, far from its real cause. I'm replacing each literal with its Resource.Id constant: Resource.Id.sendButton_7f0c00fe and Resource.Id.AddItemField. The compiler then keeps the references in sync. Some constant names look unusual, but I use whatever names the generated Resource class exposes for those IDs.

The same literal-to-constant swap is going through the other view holders and widgets, so this file has to follow. Behaviour must not change: the button's visibility logic, the OnSendMessage wiring and the AndroidExtensions.T call on _messageEditText all stay as they are. A test should inflate this layout and check that both lookups return non-null views of the expected types. It should also check that the send button's visibility still follows _showSendButton.